Outgoing server requests set their "Type" field to bare integer literals such as 701, 130 and 1200. Nothing ties these numbers to the message kinds they stand for, so readers cannot tell what a request is, and a typo or a renumbering on the protocol side goes unnoticed. Each request should name its message kind while still sending the same numeric value on the wire.

In CommonButton, each request builds a Hashtable, sets "Type" to a literal, serializes it with Manager.WebServer.Json, appends "\r", and sends it through ConnectServer. The dungeon-load request uses 701 in two places: with _FBID, and with CommonData.mIns.GetCurFBID() when returning to a stage. The 81-difficulty crisis info request uses 130, and the dream enter uses 1200. The project already has a MessageAll enum that other code switches on, for example MsgSendDream on MessageAll.Dream_Enter_C2S. So the names exist, but the send sites don't use them. I'll write (int)MessageAll.FB_Load, (int)MessageAll.EightyOne_DifCrisisCrisisInfoReqC2S and (int)MessageAll.Dream_Enter_C2S. The cast matters because an enum boxed into a Hashtable might be serialized as a name rather than a number. I'm not adding a separate constants class, because it would duplicate the enum.

The risk is that an enum member's value differs from the literal it replaces. Each one needs checking against MessageAll: FB_Load should be 701, Dream_Enter_C2S should be 1200, and the EightyOne member should be 130. The same swap is going into DreamController, FightReward, AllMessage, Loadzhuye and other senders, so every site needs the same check. Any remaining literal "Type" assignments should be searched for. A useful test serializes each request and asserts that the JSON "Type" is the expected integer and not an enum name.